When editing an existing structure in the fragmentation and vibration dialog, pressing OK deletes the original record before the new version is saved. If the save then fails or throws, the original structure is lost and the dialog closes silently. An edit that fails should leave the original structure in the database, and the user should be told that the save did not succeed.

Right now buttonOk_Click sets needUpdate and then, inside a try, calls DatabaseUpdate.tryDeleteStructure on structureToEdit when one exists. After that it builds myStructure and calls DatabaseInserction.addNewStructure. A false result is treated as "another structure already at this place". The catch block is empty, and Close() runs afterwards in every case that passes the name check. So if the insert returns false, or anything after the delete throws, the old record is gone, nothing replaces it, and the user gets no message about an exception. The comment before Close() even says the exception is swallowed.

I'll keep a local flag that turns true right after the delete succeeds. If addNewStructure returns false while the flag is set, I re-insert structureToEdit. The flag is cleared right after the insert attempt, so a later exception does not re-add the original on top of a saved replacement. In the catch, if the flag is still set, I re-insert the original inside its own try/catch, so a second failure cannot escape the handler. Then I show an error box. Close() stays where it is.

Tests should cover three edits: one where the insert returns false, one where the code throws after the delete, and one where the code throws after a successful insert. Each should check which records end up in the database.